The radial or rotational blur effect misbehaves when the working rectangle does not start at the image origin. The sampling radius is computed from the rectangle's width and height as though it began at (0,0), so it is wrong for offset selections. The sample angles are also shifted by a truncated whole-radian amount, which makes the sweep off-centre around each pixel. Both should be correct so the blur stays symmetric and covers the region properly.

At present the half-extent code computes w as DyWinLR.Width minus centerX and h as DyWinLR.Height minus centerY. It then compares them against centerX and centerY, and those are absolute coordinates. That only works when the rectangle's Left and Top are zero. For an offset rectangle, hypLen comes out wrong, and so does anything derived from it. I will measure both sides relative to the real edges. The far side becomes Right minus centerX and Bottom minus centerY. The near side becomes centerX minus Left and centerY minus Top, and I keep the larger of each pair. This still assumes Right and Bottom are edge coordinates matching the rectangle type used; I should confirm that convention for DyWinLR.

The second problem is in the sinArr and cosArr fill. The start offset is angStep*(memPointCount-1)/2.0 cast to int, which truncates it to whole radians. For small sweeps it becomes zero, so the samples all fall on one side of the pixel. I will drop the cast so the offset is exactly half the sweep, and update the comment to match. A test should use a rectangle with non-zero Left and Top and check that hypLen equals the distance to the farthest corner. It should also check that the sample angles are symmetric about zero for small angStep, for example that sinArr[0] is the negative of sinArr[memPointCount-1].